The stock assignment window configures its SQL filter box with `UCWPF_SuperText.TypeOfText.Standard`, a text-type value that is out of step with the names other windows are moving to. Configure it with the agreed value so it matches the sibling order windows and builds against the current control.

In the window's load routine, `SuperTextComandoSQL.SetControl` gets `UCWPF_SuperText.TypeOfText.Standard`, together with an empty string, `GlobalFileType.Nessuno` and a blank `OrdineClienti`. The related windows are being brought onto a small common set of `TypeOfText` names. Those that build real query filters move to `ComandoSQL`. The customer-order status window, which uses the same `OrdineClienti` setup, moves to `SimpleText`. The old names are scattered across windows (`Generico`, `WHERE`, `SQL`, `Type4`, `Select`, `ComandoSelect`), and `Standard` here is one of them. It probably no longer matches what the control is expected to expose.

I'll switch this call to `SimpleText` rather than `ComandoSQL`, to mirror the customer-order status window, since both are built on `OrdineClienti`. The other arguments stay as they are. I still need to check how `SimpleText` behaves inside the control and whether any other code compares against the old value. A test should confirm that the window loads and that the filter text still feeds the order query as before.